On phones and PCs set to a language that writes decimals with a comma, such as French, missions do not load their configuration correctly. The mission data writes numbers with a decimal point, for example enemy positions like "-10.5,0,30.25" and fractional damage, fire rate, accuracy, timers and grenade values. On these devices the numbers either fail to read, so the mission cannot set up its enemies, or they read as the wrong values. Every player should get the same enemy placement and tuning, whatever their device's regional settings.

When GameController sets up an enemy, it reads the difficulty presets from Hashtables of strings and turns each number into a float with a plain float.Parse. Those values are the attack block's DMG, DistanceDMGX, FireRate and Accuracy, the AI block's ShootDurationMin, ShootDurationMax and Speed, the suicide bomber's ExplodeTimer and BlastRadius, the stealth and cover ViewAngle/viewAngle, stayInCover, percentageCoverRange, and the five grenade values in each of the three grenade branches. Spawn positions go through GameState.ParseVector3, which splits on commas and float.Parses each part. Its doc comment already admits that it uses the current culture's decimal separator.

The cause is that single-argument float.Parse takes the thread's current culture. The data is written with a point as the decimal mark. Under a culture whose decimal separator is a comma, "30.25" is no longer read as a decimal number. In cultures where the point is the group separator (German, I believe), it may quietly parse as a much larger number. In others, such as French, it probably throws a FormatException partway through spawning. Either result breaks the mission, and it only shows up on devices with those regional settings.

I want each float parse of mission data to pass CultureInfo.InvariantCulture, and the file needs a using for System.Globalization. The obvious shortcut is to set CultureInfo.CurrentCulture to the invariant culture once at startup. I'd rather not. It changes number and date formatting across the whole game, including anything shown to the player, which may want the local format. It also hides the dependency instead of fixing it where it lives. The data format does not depend on the player's culture, so the parse that reads it should not either. Rewriting commas to points before parsing would be another hack, and it would fight with ParseVector3, which already uses commas as field separators. The int.Parse calls for BurstShots, StopDistance, DeathAlertRadius and the cover burst counts read whole numbers with no decimal mark, so I'll leave them alone.

ParseVector3 in GameState has the same flaw, so it gets the invariant culture on all three components, and its comment should say that the numbers take a decimal point on any device. Without that fix, fractional spawn positions would still break, even after every preset value parses. I need to get every call site: there are three copies of the grenade parsing, plus the viewAngle overrides in both the cover and the regular enemy paths. It is easy to miss one.

One edge case: under the invariant culture, float.Parse's default style allows thousands separators. A value written with a comma decimal, such as "1,5", would therefore probably read as 15 rather than fail. That only matters if some data file was authored that way. The shipped data uses points, so I'm not adding a guard. Negative values like "-10.5" parse fine under invariant rules.

A test should switch CurrentCulture to fr-FR, restore it in a finally block, and start a real mission, say k_Ladha_M2. Before starting, it should change the first wave's first terrorist to a fractional position such as "-10.5,0,30.25". It should then assert two things. The number of live enemies should equal the first wave's size, which shows every preset's fractions parsed without throwing. And some CharacterDamage should stand within a small tolerance of (-10.5, 0, 30.25), which shows ParseVector3 read the point correctly rather than only not crashing.